The app is being made to run on .NET Framework 4.8 and under Mono, but the main window's service-status check breaks there because Mono has no Windows service manager. It should behave as if no service is installed, so the window keeps working in basic mode.

The status helper in MainForm asks a ServiceController for the service's Status. It catches only InvalidOperationException, which covers the service not being installed, and returns null. Under Mono the service manager probably isn't implemented, so the call throws NotImplementedException. That falls through and breaks the window instead of dropping it into basic mode. I'll use one catch with an exception filter that accepts InvalidOperationException or NotImplementedException and returns null for both, and update the comment. I'm not catching every Exception, so that other failures still surface.

The same port renames some parameters elsewhere, probably in NavRail's Add and in StartMonitoring. The named arguments here need to follow: bottom instead of pushToBottom, and logEvent and eventName instead of notify and journal, or the build fails. A test should check that a missing service and an unsupported service manager both give a null status, and that any other exception type still propagates.